In the host-side handling of the remote feature config, the local that records whether the aux handshake has verified is named `auxAve`. The name is unclear and does not say what it holds. It should be renamed to something that reads plainly, with no change in behaviour, so the clipboard-over-aux logic is easier to follow.

The code sets a boolean to whether `aux.State` equals `AuxTransferChannel.HandshakeState.AuxVerified`. It stores that in `_hostRemoteClipboardSyncViaAux.Value` and uses it to decide whether to build the `caps` array. The name `auxAve` is unclear. The comment just above talks about the aux handshake having verified, so `auxVerified` matches both the comment and the enum member it is compared against. I'm keeping the inline comparison instead of pulling it into a property or helper. It is used only in this block, and a local keeps the one-time read of `aux.State` that the code already does.

This is a rename of a local in one scope, so all three uses have to change together and nothing outside the method is touched. There is no behavioural edge case. If the code compiles, the existing clipboard-sync tests, if there are any, should cover it, and no new test is needed.